The TL1 device and discovery code hardcode their timing and ID values in several places: the 2000 ms UDP receive timeout, the limit of three send attempts, the 65536 range for session and command IDs, and the 1000 ms discovery receive windows. A shared configuration class already defines a network timeout constant, but its own documentation admits that discovery ignores it. Tuning any of these values today means finding every copy, and the copies can drift apart. All of these values should come from one central place with their current values unchanged. The constructor also has an unused leftover computation that should go.

Today `TL1Device` sets `_udpClient.Client.ReceiveTimeout = 2000` and loops `while (retryCount++ < 3)` in two separate send paths. `MakeCmdId` and the constructor each call `_random.Next(65536)`. The discovery code creates `new CancellationTokenSource(1000)` in three places. The configuration class already has `NetworkTimeoutMsec = 1000`, and its summary says discovery uses its own literal rather than this constant. These are the same tuning knobs repeated as magic numbers. The two UDP paths can easily diverge if someone edits only one of them.

I'm routing every occurrence through `InternalConfiguration_T`. The discovery timers use the existing `NetworkTimeoutMsec`. The device uses `ReceiveTimeoutMsec`, `ReceiveTryCount`, `SessionIdMax` and `CmdIdMax`, and those entries need to exist in that class with the values 2000, 3, 65536 and 65536 if they aren't there already. I'm keeping separate constants for session and command ranges, not one shared "16-bit" value, because they mean different things even though they are numerically equal. Once discovery stops using its own literal, the `NetworkTimeoutMsec` summary has to drop that remark.

The ID ranges are the delicate part. `Random.Next(max)` excludes `max`, so 65536 gives 0 to 65535, which fits the 16 bits that `MakeCmdId` relies on. It shifts the session left by 16 and adds the random part. If `CmdIdMax` ever exceeded 65536, the random part would spill into the session bits. The existing note that a session of 0x8000 or more makes the int negative still holds. The comments that spell out 2000 ms, three sends and about 6 s stay correct only while the constants keep those values. I'll note that they describe current values. The unused `temp` in the constructor just parses the IP a second time and converts it with `BitConverter`. Removing it changes nothing, because `IPAddress.Parse(deviceIp)` still runs for `DeviceIp` and still rejects bad input.

Tests should check that session IDs fall in [0, 65535] and that the upper 16 bits of every command ID equal the session ID. They should also check that the receive timeout on the socket is 2000 ms, that an unanswered exchange makes exactly three sends before returning null, and that discovery still stops after a one-second quiet window.